The sample data import code has collected a lot of dead weight: locals that are assigned and never read, objects created only to be overwritten, a duplicated condition in the message handler, and column counters in the analysis-info row builder that are computed and never used. Two extra tab-separated strings are also built on export and thrown away. This makes the file noisy, produces compiler warnings, and hides what the code really does. I want this file cleaned up so that every statement has a purpose, with no change to what users see in the grid or in exported files.

The present code does a lot of work that nothing consumes. In the message handler, the `ID_SEND_DATA_GADGET_RESPONSE` branch tests the same comparison twice joined by `||`. The `ID_LOAD_GADGET` branch casts `param` to `Gadget` into a local that is never read. `readCSV_flx_ref` computes `ext` and `folderPath` from the path and never uses them, and it initialises `res` only to overwrite it on the next line. The CSV reader creates a `tmp` list on every line and never touches it, and the tab-split loop copies each piece into a pointless temporary before adding it.

The two vendor loaders follow the same pattern. The GCMS path creates a new `MSSampleInformation` and then replaces it with `qgd.SampleInformation`. The LabSolutions path creates a `SampleInfoOptionObject`, replaces it with `dt.SampleInfoOption`, and reads `Option1` into `op1_title`, which nothing reads. The row builder that inserts the else, dose, replicate, time course, sample ID and sample name rows tracks `clm` and `clmin`, but every id and sample cell is addressed by column name (`idnames[k]` and `smpl[k].name`), so those counters never affect anything. On export, `rtnstr1` and `rtnstr2` are built from rows 2 and 3 alongside `rtnstr`, but only `rtnstr` is written to `fstw`. Both averaging loops read `int i = SampleIndex[k]` and never use `i`.

My approach is to delete these, or to declare each variable where its real value is first assigned. I am not trying to give the unused values a purpose, because nothing downstream expects them. I keep the sample and option reads that are actually used. I also leave the comments about option-slot mapping and overwrite order as they are, since they still describe what the code does.

There are a few edge cases where removing dead code is not strictly a no-op, and I need to think each one through. The unused `Gadget` cast could throw if `param` had a different type. The `SampleIndex[k]` read could throw if `SampleIndex` were shorter than `uniqueValues`. Building `rtnstr1` and `rtnstr2` indexes `Rows[2]` and `Rows[3]` and calls `Value.ToString()`, which could throw on a short grid or a null cell. After cleanup those situations no longer fail. I don't think anything relies on those exceptions, but the callers probably deserve a look. The path `Substring` calls cannot throw even when there is no dot or backslash, because -1 plus 1 is 0, so removing them changes nothing.

The one change that affects control flow is the `form2.isok` check. It comes after `form2.Dispose()` and after the radio-button options have already been copied into `m_imp`, and it returns early on cancel. I am dropping it, but only if I can confirm that a cancelled dialog is already handled earlier in that method. Otherwise a cancel would go on to fill empty cells. I still need to check the lines above before relying on this.

Nothing outside this file should need to change, because none of the removed symbols are fields or part of any signature. To check the result, a test should import a CSV with tab-separated lines and a GCMS or LabSolutions file. It should then compare the grid contents, including the order of the information rows and the "*" and "0" fills, along with the exported header and row-1 text, against output captured before the change. Separately, cancelling the import options dialog should be checked to confirm that no cells get filled.